The legal-character check no longer builds against the current progression and rule-error code. Its calls to the level planner and the way it labels planner errors do not fit those types any more. The check should compile again and report exactly what it reports now. Each non-alignment error from a level keeps the "Level N (class):" prefix and carries that level number, so per-level findings stay readable and usable.

Right now the check plans each recorded level twice through ProgressionRules.Plan. It passes named arguments at1, priorPoints and identity. Then it walks plan.Errors, skips code "alignment", and changes each RuleError in place by rewriting Message and assigning Level before adding it to errs. RuleError now looks like a record whose properties can't be assigned, so those in-place writes are what breaks. The Plan parameter names probably changed as well, since other callers are also moving to positional arguments. I'll pass the arguments by position, keeping the values in the same order: true, pending, false. Each error gets copied with a with-expression that sets the prefixed Message and Level = i + 1. I won't try to make RuleError mutable again, because other code probably relies on it being a value.

One difference: the copy leaves the planner's own error objects untouched. Anything else that reads plan.Errors afterwards would see unprefixed messages. That's probably fine, but it still needs a look. The hitpoints finding is already built fresh, so it stays as it is. A test should build a character whose level 3 breaks a rule. It should assert that the message starts with "Level 3 (", that Level equals 3, and that alignment errors are still left out.